The codebase still uses the old ObbeNo root namespace even though the product now ships under the PoweredBy name. This master lease file should move to the PoweredBy namespace and refer to its sibling projects by their PoweredBy names, so that it still builds alongside the rest of the renamed solution.

This file holds the registry-backed master lease, where the master refreshes the timestamp on its shared record on a fixed schedule. It declares itself in ObbeNo.MasterService and imports ObbeNo.DataAccess.Models, ObbeNo.DataAccess.Repositories, ObbeNo.Domain.Flamingo and ObbeNo.MigrationInterface.NServiceBus. The related projects (DataAccess, Domain, MigrationInterface, MasterService, SlaveService) are being renamed to the PoweredBy root together. Once they declare PoweredBy namespaces, these ObbeNo usings will no longer resolve, so this file has to follow. The NLog, System and mireza.Common.ThrowIf imports stay as they are.

A purely mechanical rename keeps the lease logic untouched. Aliasing or using global usings would leave two names in play, so I'm not doing that. I also need to search for any fully qualified ObbeNo references in the body, like the ConfigurationPreprocessor calls in the coordinator. I'll check anything that builds type names from strings, such as logger names or NServiceBus routing by type. There is no new behaviour here, so a clean build and the existing tests are the real check.